The geared fighter (H04) does not die when it should. When the player's fire ends its health, it stays in the stage and can keep firing instead of exploding straight away. It is also counted as a ground kill, though it is an aircraft. The wanted outcome is that it goes in the same frame-step its health ends, with one big explosion, its bonus, its health times 10 in score and one air kill, and that it fires nothing more afterwards. This matters because the kill tallies and the danger to the player should match what the player sees.

Today the death chain in UNIT_H04 begins by destroying Z_COLLIDER through node 148, and that node has a delay time, apparently 5 s. Relay_In_144, which carries on with the explosion, bonus, kill count and score, only runs when node 148 reports ObjectsDestroyed. That check is made both right after In and in Relay_WaitOneTick_148. Because the collider only goes after the delay, the rest of the death waits for it, and the fighter can keep flying and shooting in the meantime. The test helper also gives the fighter uGround, so the kill is booked as a ground one.

I considered zeroing node 148's delay. Instead I will continue from the node's Out in both places, which fires at once. Unit_Helicopter's node 36 works this way, so the two units stay consistent, and the collider can still be removed later; node 143 probably takes it with the unit before then. The old comment said waiting one tick stopped a second hit from counting the kill twice. I need to check that a hit landing between Out and the unit's own destroy cannot run the chain again. The score and kill asserts should catch a double count if it happens. In the helper I will switch the flag from uGround to uAir.

The test should run frames until HEALTH reaches 0, not run a fixed span, then advance one more frame and require the unit to be null. It should then check exactly one ExplosionBig, some Points, a score of 300, one air kill and zero ground kills. Its shots live 3 s, so after 3.5 s no Bullet01 should remain. That shows it really stopped firing rather than dying late.